The baby search grid with Baby Name, Medical ID, Birth Date, Responsible Facility and ID columns fails when it sets up its columns, because of how the hidden ID column is sized. The grid should build cleanly and keep ID hidden but readable from each row.

The column setup loop gives each DataGridViewTextBoxColumn a width from ColumnWidths. The ID entry is 0, because the column is hidden and only stays bound so code can read "ID" from each row. A DataGridView column will not take a width below its minimum, which I believe is 5 by default. Setting 0 is probably what throws an out-of-range error while the grid is built. Since the column is hidden anyway, its width has no visual effect, so I will set it to 5, the smallest width a column accepts.

I could lower MinimumWidth first or skip the width for the hidden column. But MinimumWidth has its own lower bound, so 0 stays out of reach, and special-casing one index in the loop is clumsier than fixing the value in the table. I will reword the comment so it no longer says the width is 0. Any other grids in the project that give a column a width of 0 still need a look. A test should build this grid without an exception, check that the ID column is not visible, and read "ID" from a bound row.